The settings window no longer builds, and because of that the whole project fails to compile. The form's existing code uses many controls, private fields and event handlers that the class never declares, and it imports a web utilities namespace that the project cannot resolve. The first goal is a settings form that compiles and can be constructed, so that the other windows and the rest of the application can be built and worked on again. The form's actual behaviour (validation, colour schemes, backups, server options and so on) can be filled in later.

The settings form today consists of the constructor, the disposal logic and whatever initialisation code already lives in the class. That code probably refers to a long list of controls, such as the tree view tvwMain, the panels for each settings page, the colour lists lstColours and lstColourOptions, and the proxy, server, backup and audio-ticker controls. It also probably wires up handlers like tvwMain_AfterSelect, lnkBackupAll_LinkClicked and chkRunServer_CheckedChanged. None of these members are declared, and neither are the working fields parentForm, colourScheme, settings, selectedNodeIndex, updatingComboValue and inApplyAudioTickerStatusToGUI, or the components container. Every reference to them is a compile error. The file also imports Utils.Web, which the project does not supply.

The fix is to make the class complete enough to compile. I declare every control field with its full System.Windows.Forms type, plus the state fields the existing code relies on. parentForm is internal, typed as frmMain, probably because the main window sets it. I drop the Utils.Web import instead of adding that library. Anything the form needs from it belongs in the project's own helpers, and that still needs a look once the bodies are written.

For the handlers and helper routines, such as setUpColourLists, getSchemeFromSettings, setColourScheme, doValidation, refreshBackupGUI, setServerFieldStatus and refreshOpenBrowserLink, I add empty bodies with the right signatures. These are grouped at the end of the class under a clear skeleton comment. This follows the same approach as the other windows being added alongside this one, like frmGrid, frmAlerts and frmCalc, which are minimal shells. Writing all the real behaviour now would make the change huge and hard to review. The point here is a green build, not features. The class's closing brace also has to move so these members end up inside the class, not after it.

The lstColours indices of the web colours are worth naming now, since the colour code will index into that list. Positions 0 to 8 are the window colours. The web colours sit at 10 to 15 and 17 to 19. I note in a comment that 9 and 16 are used as plain numbers, so that nobody later "fixes" the gap by renumbering. The names follow the web colours in ColourScheme, such as the download line, overlap and upload back and fore colours, main back, graph back and fore, and the page background.

The stubs have consequences that callers need to respect. getSchemeFromSettings returns null, so anything that dereferences its result will fail until the real body exists, and those call sites need a look. doValidation returns true, so OK and Apply accept any input for now. The handlers do nothing, so links and checkboxes on the form are inert. All of this is expected for a skeleton, but it has to be clear that the form is not yet functional.

A test should pin down that the project compiles with this file and no Utils.Web reference. It should also check that a frmSettings can be constructed and disposed without throwing, which exercises control creation and the dispose path. A light check that the index constants point at the intended lstColours entries, once the list is populated, would catch accidental renumbering later.